The Slab page does not give a useful recommended slab depth. It should show AASHTO LRFD's minimum depth for a slab with main reinforcement parallel to traffic, based on the longest span entered. It should also stay current whenever the span count or a span length changes. Without this, users must work out the minimum depth by hand before they fill in the slab data.

ShowSpans currently enables SpanBoxes 1 to nspans and refreshes the design-lanes caption. It also needs to set Label26 to the recommended depth. The AASHTO rule uses the longest span S in feet: 1.2(S+10)/30 ft for a simple span, and (S+10)/30 ft but at least 0.54 ft when continuous. I take S as the maximum of Br.l over indices 1 to nspans. Spans beyond nspans are disabled and may hold stale values, so they must not count. I use Skip(1).Take(nspans) with DefaultIfEmpty(0) so Max cannot throw. The result in feet is converted to inches and formatted with strs12.

ShowSpans is probably already called when the span count changes. The span-length validation handler, however, only stores Br.l(i) and calls ProjectChanged, so it must also call ShowSpans after accepting a positive length, or the label goes stale. A test should pin the text for a single 30 ft span, "Constant Depth Bridge = 19.20 (In.)". It should also check a three-span case whose longest span is 40 ft, which gives 20.00 in. That case confirms that the maximum is taken and the continuous formula applies.